Each test class in the site test suite carries its own copies of the form-field helper F, the error-label reader Error, and the code that opens the client's SQLite database and registers the case-insensitive "CI" collation. These copies have already begun to drift. The suite should have one shared way to do each of these, so a fix lands in every test at once.

Right now the fee tests build a SqliteConnection themselves. The path comes from site.DataDir, "db" and the Catalog login cookie. They open it and register the "CI" collation that the text columns need. They also define F, which pairs up the key/value arguments, and Error, which pulls the decoded text of ctl00_ErrorLabel out of the page HTML. The same lines appear almost word for word in the other test classes. They already differ in places: one class reads the catalog through B.Cookie("Catalog") rather than LoginCookies, and some keep the comment while others drop it.

I'll move the connection setup onto the fixture as site.OpenDatabase(), since the fixture owns DataDir and the login. I'll pull F and Error into a static Forms class imported with using static, so the call sites stay unchanged. Per-test extras like the tsql_getdate function stay local, registered on the returned connection. After this, the fee file no longer needs the Microsoft.Data.Sqlite using. HSNYTests still does, because Db() returns a SqliteConnection. The existing tests cover the change: they must still query the right catalog database and compare text case-insensitively.